When the sound controller's gear climbs past the number of force values a car defines (five here, though the car nominally has six gears), the engine power code indexes past the end of engineForceValues. Top gears should simply use the last force value, so the car keeps driving and levels can be finished.

CalculateEnginePower takes marchaActual straight from SoundController12.gear and then indexes engineForceValues[marchaActual] and engineForceValues[marchaActual-1]. SetupCajaCambios gives only five values, {100,140,200,200,200}, while numeroDeCambios is 6. Any gear of 5 or more is therefore out of range, and that happens at higher speeds. The same pattern is repeated in the other Car classes, so all of them need the same fix. I'd rather clamp the gear when it is read than lengthen every force table. Using Mathf.Min(gear, engineForceValues.Length - 1) makes each class follow its own array length, whatever size that is. The top entry is 200, which is also the reference value for normPower, so holding top gears there matches what the last gears already do.

Gear 0 and negative-free indices behave as before. When the gear is held at the last index, the lower clamp bound becomes engineForceValues[3]=200, so power stays at 200 in top gears. The SetupCajaCambios comment should now say "held within" instead of describing the out-of-range index. A test should drive a car until the sound gear reaches 5 or more, then confirm the level still completes.